The startup banner is meant to be written at most once per process. When several threads trigger it at about the same moment, it can be written more than once, because nothing makes the check and the setting of the shared "already logged" flag happen as a single step. Logs should contain exactly one banner, whatever the concurrency.

Today innerLogStartupInfo reads StartupTimeLogFlag.AssemblyInfoHasBeenLogged and returns if it is true. Otherwise it sets the flag and writes m_sStartupInfo through ModuleLogger at Fatal level. The read and the write are separate steps with no synchronization. Two threads can both see false, both set true, and both emit the banner. Setting the flag before writing narrows that window but does not close it. I will add a private static lock object and put the check, the set and the Fatal call all inside one lock. The doc comment then needs to say the flag is checked and set under a lock.

I considered Interlocked.CompareExchange. It would need the flag to be an int field that I can swap atomically, and the flag lives on StartupTimeLogFlag, whose type I would have to check and probably change. A plain lock leaves that class alone. Keeping the Fatal call inside the lock also means a second caller waits until the banner has actually been written. The cost is holding the lock during a log call. It is taken once per process path and cheaply rejected afterwards, so that is acceptable.

One open point: the lock only covers callers that come through this method. If other code writes the flag directly, that still needs a look. A test should call the method from many threads at once and assert that the logger received exactly one Fatal banner.